The setters on our protocol message classes cast `value` to the type it already has, for example `(Int64Field)value` inside an `Int64Field` property or `(StringField)value` inside a `StringField` property. The cast does nothing, but it clutters every setter and suggests a conversion where none happens. `TRDTransJSCashREQ` has this, and so do the other request and answer classes. Please remove these casts in all of them. Setting, reading and serializing every field must behave exactly as it does now.

Each property setter in `TRDTransJSCashREQ` (`InternalAcctId`, `CurrencyID`, `TransferType`, `TransferAmt`) passes its incoming `value` to `SetStaticFieldValue<T>` after casting it to the property's own declared type. Inside a setter, `value` already has that static type, so the cast is an identity conversion. The group properties in the periodic order classes follow the same pattern. They assign to the `StaticFields` indexer with a cast to the group's own type, such as `(PeriodOrderDetails)value`.

I'm dropping the cast and passing `value` directly rather than restructuring the setters, because the cast is the only noise. The static type of the argument stays the same, so overload resolution on `SetStaticFieldValue<T>` probably picks the same method. Whatever it does to unwrap the field should be untouched. Null also behaves the same: casting null to its own reference type yields null, so a null assignment reaches the helper exactly as before. I'm applying this mechanically to every class with the pattern: `PeriodTRDTradeOrderREQ` and its detail items, `PeriodTRDTradeOrderANS` and its detail items, `ChangePeriodOrderStatusREQ`, and the others. The goal is consistency, with no setter left with a stray cast. The getters keep their casts, because they really do downcast out of `StaticFields`.

A test should assign each kind of field and read it back: Int64, Int32, double, string and char fields, plus a group object. It should also assign null, and confirm the serialized DataContract output for a populated message is the same as it is now.